The updater still reads and writes its files under the old "BradeRia" name. It puts downloads in "BradeRia Files\Updates" under the user's Documents folder, and it looks for an existing 2016 alternative-library install in the Documents tree or in a "C:\BradeRia" folder. The product is now called RFTools, so these folders are out of place and can miss installs made under the new name. The updater should use "RFTools Files\Updates" in Documents and "C:\RFTools" for every update, download and alternate-library path it checks or creates.

Within MainWindow, the updater builds its folders from the MyDocuments path plus the hard-coded "\BradeRia Files\Updates\" segment. UpdatePath is set from it and created. The AltMethod check tests for 2016Bridge.dll either under that Documents tree's 2016UpdatedLibraries folder or under "C:\BradeRia\2016UpdatedLibraries". When AltMethod is on, the same 2016UpdatedLibraries folder is created. In the retest section, AltFilePath points there, and StdFilePath is redirected there for non-2016Ribbon files when AltMethod is on or AltFilePath already exists. The branding lives only in string literals, so the fix is to swap "BradeRia" for "RFTools" in each one: the Documents segment becomes "\RFTools Files\Updates\" and the root folder becomes "C:\RFTools\".

I could pull the base path into a single variable so a future rename touches one line. The code already computes UpdatePath, though, and I'm keeping this change to a straight rename. All the spellings must stay consistent with each other. If the existence check used one name and AltFilePath another, AltMethod would switch on while files were written to a folder the add-in never reads. The 2016Ribbon exclusion and the File.Exists fallbacks stay as they are.

Changing these names drops continuity with existing installs. An add-in already loading libraries from "BradeRia Files\Updates\2016UpdatedLibraries" or "C:\BradeRia" will no longer be found by the probe, so AltMethod now depends only on the new locations. The add-in's own loader, probably in another project, has to read from the same renamed folders. Installers and any other code referencing "BradeRia" still need a look. A test should confirm that with 2016Bridge.dll present only under the new Documents path or under C:\RFTools, AltMethod becomes true. It should also check that the library files land in the RFTools 2016UpdatedLibraries folder while 2016Ribbon still goes to InstallDir.